The hub guide Tessa assumes her tour always has exactly three points. If a designer configures more or fewer tour points in the inspector, she skips dialogues, ends the tour early, or tries to move to a point that doesn't exist. The tour should follow however many tour points are configured, with the reading point still coming after the last one.

Right now TessaHubGuide uses hard-coded numbers to mean "past the tour": currentTourPointIndex is set to 3 when she goes to read or heads for the reading point. TickWaitingForPlayer ignores indices at or above 3, and the post-dialogue step treats index 2 as the last point before calling FinishTutorialAndMoveToReadingPoint. With three entries in tourPoints this works. With four, the fourth point never gets its dialogue and the tour ends after index 2. With two, after index 1 the code calls MoveToTourPoint(2), which is probably out of range. The root cause is that the sentinel and the last-index check are literals rather than being derived from the array.

I'll replace each literal with tourPoints.Length, and the last-point check with tourPoints.Length - 1. That keeps the sentinel just past the end, so the existing range guard in TickWaitingForPlayer still rules it out. A separate constant or a named "finished" value is another option, but it would go stale the same way the literals did. The comments that still say "0..2" and "index 3" become misleading, so I should reword them. An empty tourPoints array is an edge case worth checking: Length - 1 is -1, so any index would count as the last point, and that start path needs a look. Tests should cover tours of two, three and four points, checking that every point plays its dialogue, that she then heads to the reading point, and that the reload path stays in the reading state without a tour dialogue starting.